Several local variables in the Win_Map_Man walker and animation code have names that say nothing about what they hold. The scale tweens are called t1 and t2. The per-leg move duration is m. The value that gets doubled into a start delay is randois. Anyone maintaining the map's walking figures has to trace each one back to its assignment to understand the timing logic. I want these locals renamed so each name states its role: the X and Y scale tweens, the duration of one move leg, and half of the start delay. Behaviour must stay exactly the same.

The class sets up an endless yoyo on base_obj by scaling X to 1.03 and Y to 0.97 over 0.3 seconds. The two tweens are held in t1 and t2. In MoveToTarget, the leg duration comes from moveTimeArr[Index], or from Random.Range over move_time_range when no array is given, and it is stored in m. Two other methods compute a start delay from a local called randois and double it. One uses the int overload Random.Range(3, 10), which gives an even delay of 6 to 18 seconds. The other uses the float overload, which gives 6 to 20. The comments already explain all of this. The names just don't match it, and "randois" is unclear.

I'll do a pure rename: tweenX and tweenY for the scale tweens, moveTime for the leg duration, and halfDelay for the value that becomes delayTime once doubled. I'm not changing types. The int halfDelay stays an int and the float one stays a float, so the two delay ranges keep their different shapes. I also considered merging the two delay computations into a shared helper, but their ranges deliberately differ, so that would change more than the naming. I'm leaving the expressions alone.

The rename in MoveToTarget has to reach both branches. The final leg calls MoveToComplete and earlier legs recurse with Index + 1, and both pass the duration to DOLocalMove. Each renamed local lives inside a single method, and the two halfDelay variables sit in separate methods, so nothing collides. The closures passed to OnComplete and TimerManager.Inst.Start don't capture the renamed variables, so the lambdas need no change. Other windows are getting the same kind of cleanup, but nothing there depends on these locals.

No new test is really needed, because the compiled behaviour is identical. The checks worth pinning down are that the project still compiles and that all four sites use the new names consistently. The walkers should still wobble, take the same leg durations, and start after the same delay ranges as before.